When the player picks up the bandage tool, no animated hand guide appears. The other tools show the sliding hand hint. The bandage should get the same hint so players know how to drag it. Without it, that step of the game has no guidance.

The guide block compares `this.gameObject.transform.name` against "bandage". Going by the comment above it, the drag branch handles the tool under the name "bndge". So the check is probably never true for the real object, and hand4 is never enabled or animated for it. The neighbouring branches enable hand4's SpriteRenderer, place it at the object's x with y at -0.35f, and loop an iTween move to x -1.77f. This branch already does all of that; only the name is wrong.

I'll change the string to "bndge" so it matches the name the drag code uses, and drop the comment that described the mismatch. I won't rename the GameObject, because other code probably looks it up by "bndge". I should check the scene object's actual name, and confirm that whatever hides hand4 after the drag also runs for this tool. A test should pin down that selecting the bndge object makes hand4 visible and moving.